The remote object tests carry a check that only confirms the configuration the test's own constructor just assigned: the task system's port and the admin system's server name. It proves nothing about how the agent behaves and mostly restates the fixture. I want the suite trimmed to tests that exercise real behaviour against the running server, with no leftover state kept only for that check.

Today the constructor reads the port from server.BaseUrl, keeps it in a `port` field, and passes it to AgentFixture.PointAt to set agent.ConfigSettings. ConfigSettingsKeepWhatWasSet then reads the settings back. It checks the TaskSystem port against that field and expects "localhost" as the AdminSystem server name. Both values come straight from the fixture, so the test repeats the setup. If PointAt were wrong, the tests that actually call the server, such as the login and logoff test, would probably fail anyway, and those failures are more meaningful.

I'm dropping that test. The `port` field then has a single use, so I'll inline `new Uri(server.BaseUrl).Port` into the PointAt call rather than keep a field nobody else reads. The rest of the class stays as it is: the message queue, the OnMessage handler and the category filter. This fits the wider cleanup, where other suites shed tests and where real calls gain sharper assertions, like checking an error's CallerId and FailureReason. Nothing new needs pinning here. The remaining tests should still pass against the fixture server.